The class that carries ad unit ids for the splash, interstitial and rewarded/video ads has a name that says nothing about what it is. Every init routine builds one, and every ad wrapper's config setter takes one, so anyone reading these paths has to chase the declaration to learn that it is just the unit-id holder. I want the type to have a plain, descriptive name that reads as an ad unit configuration wherever it appears. Ad behaviour must not change: the same ids go into the same fields and reach the same ads.

Each ad setup routine in this file follows the same pattern. If SDKConfig.BigoSplashUnitId is not null or empty, it builds a config with pz5zvuwV set to that id and passes it to a new IudkOK2z through aXswM2lx. It then goes through the interstitial ids. For each id that is not empty it builds a config with MmPCBLIj set, wraps an lVFQW3G2 in a BigoManager.dsMTT3Kd and sets hoOTPPDz to the loop index times a per-routine step. The rewarded ids work the same way: cch is set, a ZPeOnX2X goes inside JFlbMos_, and RZA4TU_l is set from the index. The config type is yRwYTjOY in all of these spots. That name carries no meaning, and it is the one type every ad path shares.

The fix is a rename of the type to AdUnitConfig, nothing more. I considered a using alias at the top of each file, or a thin subclass with the new name. Both leave two names for one concept. The alias also has to be repeated in every file, and a subclass would still leave the existing setter parameters, such as aXswM2lx, tkO7D5N8, Cui16mpt, wfF8_1ny and __nf9ec645475b110526cfe051d, typed with the old name unless they were changed anyway. Renaming the declaration and every use keeps one name and compiles as one unit.

I am deliberately leaving the field names alone: pz5zvuwV, MmPCBLIj, cch and the CNEbq1Rj method used in log lines. Their names are just as unclear. But renaming them touches every object initializer and every wrapper that reads them, and it is a separate, larger step. Each ad type reads only its own field, so keeping them exactly as they are means no id can end up in the wrong field during this change. The index multipliers (i * -18, i * 43, i * 25, i * -61 and the rest) also stay as they are, and so does the rule that the index counts skipped empty entries.

Edge cases are mostly about names. Before I commit to AdUnitConfig, the ValdaVio namespace and the imported SDK namespaces still need a check for an existing type with that name, because a clash would be ambiguous or, worse, bind silently to the wrong type. The interstitial and rewarded holders are referenced as BigoManager.dsMTT3Kd and BigoManager.JFlbMos_, but the config type is used unqualified, so where the type is declared matters. Reflection, serialization or anything else that might look the type up by its string name also needs a check, since a rename breaks those without a compiler error.

The change reaches well beyond this file. The declaration itself changes. So do the other file's init routines that set fields by assignment instead of an initializer, the Topon setup that puts MmPCBLIj and cch on a single shared config, the rewarded wrapper's private config field and aXswM2lx, the big wrapper's adConfig field and its several config-and-subscribe methods, and the interstitial wrapper's bidInfo field and its setBidInfo-style methods. There are more files beyond these. I'll let the compiler find the leftovers rather than rely on a text search alone.

For testing, the main point is that nothing observable changes. The project should build with no remaining references to the old name. A test that runs one of these init routines with a splash id, an interstitial list that includes an empty entry, and a rewarded list should confirm the following: the splash config still has pz5zvuwV set, each interstitial gets MmPCBLIj and the expected hoOTPPDz from its config index, each rewarded ad gets cch and its RZA4TU_l, and empty ids still create no ad.